The quest screen cannot yet show a quest that is back from its run. Opening it on a collected quest brings up the hero-picking quest setup again, when the player should see that quest's result. Also, after the player picks heroes and starts a quest from a tavern slot, the list of quests that slot can start stays open behind them, although those heroes are now away. The collected quest should show its result, and starting a quest should close the list too.

Right now `OnViewShow` always clones `QuestControl` and hands it `quest` and `questData`, whatever state the quest is in. `StartQuest` sends the party to the server and then calls `ViewClose`, which closes only the quest screen. The tavern list (`ViewTavernPatron`), which now opens `ViewQuest` when a card is picked, stays on screen. So the player lands back on a list of quests they can no longer start with those heroes. A quest coming back after CompleteQuest has nowhere to show its outcome.

In `OnViewShow` I branch early on `isQuestReturn`. In that case I clone a result control from a new prefab field, give it the quest, set it as the fullscreen window and return. I keep this inside `ViewQuest` and don't add a separate view, because this view is already opened on a `Quest` and already carries the fullscreen-window plumbing. Shutdown then removes both windows and clears both fields. Only one of them exists at a time, so I still need to check that `RemoveFullScreenWindow` is fine with a null. The new prefab reference also has to be wired up wherever the view is set up.

For the list, after `ViewClose` in `StartQuest` I look up `ViewTavernPatron` through `Game.instance.views.GetView` and close it if it is there. The null check matters because the quest screen is not necessarily opened from that list. A test should walk tavern → free slot → an adventure card → pick a hero → go. It should then check that the quest and its party are set in the game and on the server, and that neither the list nor the quest screen is still up. Collecting the quest should then show its result.